Wearing an accessory does nothing yet. A ring or necklace can be right-clicked into its slot, but its stat never reaches the player's actual multipliers. Wearing the speed ring should make the player move faster. The haste ring should raise attack speed, the defense ring should raise defense, and the greed necklace should increase harvest yields. These bonuses have to apply to every client's rings when the host computes their stats, not only to the local player's.

The powerup patches compute each stat from artifact stacks, the mythical auxiliary terms and game-state modifiers such as adrenaline, armor, ResourceBounty and hardcore. Defense is Danis Milk plus `AuxiliaryDefense`, clamped by `DefenseCap`. Attack speed is a product of Orange Juice, adrenaline, juice speed and the auxiliary multipliers, returned unclamped. Resource is Checkered Shirt times the auxiliary economy factor, doubled under ResourceBounty, plus 1.25 in hardcore. None of them consults `AccessoryState`, so the worn ring's value goes nowhere. `AccessoryState.Value` takes `playerPowerups`, so I pass that through each time. That way the host resolves whichever player's array it is computing, and the packet 236 test can check clients 2 and 3 separately. Defense gets the accessory amount added before the cap. I think a ring of defense should still respect `DefenseCap` rather than push past it. Movement speed, in the other patch, gets multiplied by one plus Swiftness, still under its existing cap of 2.

Haste needs more care. I multiply by one plus haste, but then clamp to a rule-defined attacks-per-second ceiling. The ceiling depends on whether haste is active and whether juice speed exceeds 1, so stacking the ring on juice cannot break animations. Fortune applies only while harvesting, checked via `AccessoryCombatRules.Harvesting`. The greed necklace then boosts the drop roll but leaves the plain resource multiplier unchanged, and it applies before the hardcore flat bonus. The test should pin down several things. Speed should come out ×1.5 and the drop ×1.5 only when harvesting. Haste should come out ×1.5 for client 2, and defense +10 for client 3 only.